Charts embedded in a sheet show up as nothing when the sheet's drawing objects are rendered. The renderer needs at least the chart's area to appear: a white background with a black frame, like Excel's default chart area. This lets exported images and printouts show where each chart sits. Its shadow pass should draw in gray, and a hidden pass should draw nothing.

The renderer for drawing objects handles shapes through ShapeDrawer and WordArt through ShapeEffects. Each draw method takes a RenderState whose Mode is Normal, Shadow or Hidden. Those helpers return without drawing in Hidden mode and use gray for the shadow pass. Charts need a matching entry point with the same kind of parameters: the chart, GraphicsContext, ExcelFile, font cache, TShapeProperties, target rectangle, shadow state, clipping style and scale. That way the caller can dispatch to it like any other object. I still need to check where the chart dispatch happens and wire it to this entry point.

Drawing the chart's series, axes and legend is a much larger job. For now I draw only the chart area, using one DrawAndFillRectangle call with Pens.Black and Brushes.White, or Brushes.Gray in the Shadow pass. I use stock pens and brushes, so there is nothing to dispose. In Hidden mode the method returns early. A test should render a sheet holding a chart and check that a pixel inside the chart's bounds is white and one on the edge is dark. It should also confirm that the shadow pass draws gray.